The estimated full-day volume for today's bar never appears in the candle volume chart. When it is computed before any trading minutes have passed, it comes out infinite and stretches the axis. The estimate should show for today and always be a finite number.

Today's partial volume is scaled up to a whole session in two places. In the drawing code it is point2.end_value * 241.0 / OS.minutes. In the axis-range code it is kdj_dic[date_time].k_value * 241 / OS.minutes. The range code decides is_today by reading column_Series_Data.points before the loop fills it. So the check always sees an empty list, and the estimate branch is never taken. I'll base is_today on the newest entry in sorted_time instead: its Date compared with the server date.

Once that branch runs, a zero OS.minutes becomes a real problem. The result is infinity, and the comments in both places say so. I'd rather make OS.minutes never return zero where it is computed than guard each division separately. That fix lives outside these lines. With it in place, the "gives infinity" warnings no longer hold, so I'll drop them and keep the worked example.

Tests should cover two things. First, today's bar gets the estimate and earlier bars do not. Second, at zero elapsed minutes both the drawn value and the axis maximum stay finite.